The parameter of GetSingleMetadata is named "bucket", but the value it receives is the Trinity bill identifier that goes into the bills metadata URL. The misleading name makes the method hard to read and to call correctly. The parameter should be named for what it actually is.

GetSingleMetadata builds a URL by formatting BillsMetadataUriTemplate with _businessId and a second value, appends include_line_items, and fetches a MetadataResponse. That second value is called "bucket", yet as a path slot in a bills metadata template it must be the identifier of a single bill, not a storage bucket. The name probably carries over from other code. It suggests the wrong kind of value and invites someone to pass a bucket name. I want to rename the parameter to trinityBillId. It only feeds string.Format, so the URL, the query string and the logging through LogAction all stay exactly as they are.

I am not touching the template or the calling code. The method is private and callers pass arguments by position, as far as I know, so no call site needs to change. I will still check that nothing calls it with a named "bucket:" argument. Since behavior does not change, no new test is needed. Existing tests that check the requested metadata URL for a given bill id should keep passing.